The region service runs whatever filter the client sends. A filter may call methods on any type, such as Path, and the server evaluates them while running the query. Filters should be limited to the region and the simple types a filter compares. Anything else should be refused before the query runs and reported back to the client as a fault.

Today DeserializeExpression turns the client's XML straight into an Expression<Func<Region, bool>> and hands it to the query. Nothing looks at which members, methods or constants it names. So a call like Path.GetTempPath() inside StartsWith is compiled and run on the server. The server is the wrong place to decide to run that.

I want a check right after deserialization, before anything is compiled. An ExpressionVisitor suits this. It should visit members, method calls, operator methods on binary and unary nodes, and constants, and test each declaring type against a short allowed list. That list covers Region, string, decimal, DateTime, Guid, Math, Enumerable, Nullable<> and List<>, plus primitives and enums. Arrays and generic arguments need to be unwrapped so each inner type gets the same test. The test should cover two things. The existing filters on RegionID and StartsWith("North") must still return their rows. The Path call must come back as some FaultException; a thrown NotSupportedException probably surfaces to the client as a FaultException.